The post-victory sigil pick shows each offer's name, type and cost, but not its charge time. The ability lists do show charge. Players can't compare a skill or spell's charge time before learning it. Each sigil offer row should also show charge time, labelled consistently with the ability rows.

Today the sigil offer prefab lays out Name across 0 to 0.6, Type from 0.6 to 0.8 and Cost from 0.8 to the right edge. The ability entry rows already use Name, Type, Cost and a rightmost Charge column running from 0.87 to one. SigilEntry discovers its texts by child name, and it has no charge text at all. I want the sigil row to match the ability row's columns so the two lists read the same. That means adding a rightmost column, filling it from LuaCombatRules.GetChargeDisplay for the member and instance, and leaving it blank when the value isn't positive.

I'm renaming the column's child text from "Charge" to "Charge Time" everywhere it's built. This covers this prefab builder, the other ability-row builder, and the name lookup in AbilityEntry, which must match or the text never binds. The re-roll line passes an empty charge. A test should check that each row binds its Charge Time text and shows a positive charge.